The hazard tests only check each piece the first time the car meets it, under the test machine's own settings. Several behaviours players hit in real runs go unchecked. These include a spike trap struck a second time, vents that must crush the car again on a later run, and a lift met again at the top. Others are a slide table whose edge trigger fires before the car's, a camera zone driven through twice, a car leaning on three wheels, and settings read on a comma-decimal device. I want the tests to pin these down so regressions show up before players see them.

Today each hazard scenario checks only the first encounter. The spike trap is struck once and the game is over. The vent is triggered once, and the test then looks for a "VentExplosion" object and its "Flash" light. The lift is ridden up once. The slide table is left by firing SlideStop and then SlideEdge for the car alone. The CameraHigh zone is entered and left a single time. Nothing exercises what happens on the second pass, and nothing runs the game under a non-English culture. Bugs that appear only when a piece is reused or the locale differs would slip through.

For the spike trap, after the game is over I will collide the spikes with the jeep again, step once, and assert that the car's rigidbody constraints are still None. A second hit should not freeze the wreck in place. For the vents, the assertions change to expect a spawned "VentExplosion(Clone)" that is active, with its light range fading below 10f * 0.5f. They also expect the "ChuteTrigger/VentExplosion" template to stay inactive. That is how I expect the effect to behave: a copy goes off at the car, and the template stays ready for later. Then I drive 8 more, repeat the chute trigger and vent collision, and expect the game to be over again. This catches a vent that only works once.

For the slide table, the order of trigger events matters. In play the table's own collider can reach SlideEdge before the car does. So I fire "trigger SlideEdge SlideTable" between SlideStop and the car's SlideEdge, and still expect the car unparented and the game over. A handler that reacts to any collider, not just the jeep, would probably fail here. For the lift, I trigger LiftTrigger again once it sits at 20 and expect it back near 0 after five seconds.

The driving test gets a new opening check. I hold up for two seconds, steer right, and disable wheelColliders[0] on the current chassis to mimic a front wheel off a bump. I sample the angular velocity, wait 0.1, release the key, and assert it has not changed. With three wheels still grounded, the lean should not turn the car. Exact vector equality is strict and could prove brittle. If it does, I will probably need a tolerance, but I start strict.

The locale test saves CurrentCulture, boots with zero seconds, and then switches to de-DE. The switch comes after boot because that is when a device's own culture would apply, once the scenes are set up. It then waits 40 and expects finalDriveRatio to equal 3.5f, matching the "3.5" in the settings. A culture-sensitive parse would read that differently under a comma decimal. The finally block restores the culture so other tests are not affected. This needs the System.Globalization import.

For the camera, I repeat the enter and exit pair once more, expecting height 10f on entry and the saved height on exit each time. A zone that forgets the original height, or ignores a second entry, would fail. All of this stays in the one test file. Whether the game code already behaves this way still needs a look when the tests run.